The play-scene tests are labelled with codes like P-1..P-9 and G-20..G-34, and a few doc comments mention "slip 36" and "slip 38". These labels point to a checklist that a reader of the code cannot see, so the labels mean nothing to anyone who opens the file. Worse, they go stale once that list changes. I want the section banners, the class summary and the test summaries to describe only what the code covers, in plain words, with no outside reference numbers. Test behaviour must stay exactly as it is.

PlayTests groups its facts under dashed banner comments. Each banner has a code and a short description, such as "P-1 start of play", "G-21 dungeon run" or "the clock (G-23..G-28)". The class summary describes the scene as covering "P-1..P-9" and "G-20..G-34". Two test summaries go further. BuffDoublesTheRefillAndOutlastsAReturn's summary opens "G-25 with slip 36", and RobotsOnTheFieldComeBackAfterAStory's summary opens "With slip 38". None of these codes is defined anywhere a reader of the tests can follow. The descriptive half of each banner already says what the section is about, so the codes only tie the file to some outside numbering.

The cause is simply that the codes were written in as cross-references. My fix is to strip every code and keep the plain description. "P-4 footer" becomes "footer", "G-33 tongs and wait basket" becomes "tongs and wait basket", and so on. The clock banner loses its parenthesised range. The class summary keeps its sentence shape ("start of play, the HUD and its buttons, and the field's timed and scene-wide jobs") and drops the ranges.

For the two test summaries, I drop the reference and keep the behavioural claim. The buff test then reads "A running buff survives a return to the field." The robots test reads "Entering a story notes the robots on the field."

I considered two alternatives. One is putting a glossary of the codes at the top of the file. The other is keeping the codes and moving them into trait attributes. Both keep the dependency on an outside list that can drift, and nothing in the tests needs the numbers. Xunit facts are found by attribute and method name, not by comment text, so plain prose is the cheapest and most durable option.

The banner order stays as it is: map change, dungeon run, radioactivity, tongs, effects, the clock, robots after a story, badges, the two tutorials, and finally debug buttons. Reordering sections to match numbering would churn the file for no benefit. With the numbers gone, the order no longer looks wrong anyway.

One edge case is codes hiding in other comments or strings in this file. I will search the whole file for "P-", "G-" and "slip" rather than trusting only the banners I remember. Other test files in the project probably carry the same style of codes. Since this cleanup is meant to cover the suite, I will sweep those too with the same search, and check any shared base such as GameTest for summaries that mention the ranges.

No method names, assertions or helpers like Info, EnterDungeon, Timer or Tutorial change. No new test is needed, because this is comment-only. The check is that the project still builds and every fact in PlayTests passes unchanged, including the Assert.Empty(PlayerLoop.Exceptions) checks. Test discovery should report the same set of tests as before. A final search for the code patterns across the test folder confirms nothing is left behind.